When a guest pays with an account ID (for example "FINANCE <number> ID 4711") using a finance type that requires additional info, and that info is not supplied, the resulting finance list should still come back successfully. The entered account ID should show up as that finance type's balance. This behaviour is not covered by any test today, so a regression could slip through unnoticed.

The test class already drives the command interface through Ask and checks amadeusCode against CodeDefinition values. Existing tests there cover FUNCTION commands and permissions. Nothing pins down what FINANCE returns for a finance type whose AddinfoRequired is "Y" when only an ID is given. I want a test that creates such a finance type through FinanceTypeDAO. It should use a randomized Number so it doesn't collide with real data, and OrganizationId -7, presumably matching the test organization. The test opens a table, rings up articles[0], and sends "FINANCE n ID 4711 XML X".

The test should assert FINANCE_LIST_OK. It should also assert that parameters[0] is a list of FinanceTypeForJson holding exactly one entry, and that the entry's Balance is "4711". That pins both "list returned" and "ID carried through as balance". Using Single() also catches duplicate entries. The finance type must be deleted in a finally block so a failed assertion doesn't leak a row into later runs. Whether the production code already behaves this way still needs a look. If it doesn't, the finance handling will need adjusting too.